Every stream reader that loads an Id hard-codes a byte count of 8, repeated across the data-template, security, database, report, search and localization proxy readers. The length of a serialized Id should come from one place tied to the Id type, so that readers and the type cannot drift apart and any misaligned read is easier to trace. The stream format itself must not change.

In the column proxy reader here, the column id, base data type id, db column id and the trailing own id are each read with reader.ReadBytes(8) before Id.Create. The same literal shows up in the other ProxyHelper constructors for segments, security items, database items, reports, search columns and localization bundles. Because each field is read in strict order, one wrong count misaligns every field after it. The 8 is really a fact about Id, so I want every Id read to use a length owned by Id, Id.IdLength, rather than a bare number. That ties the byte count to the type instead of leaving dozens of call sites to agree by accident.

I will not change the other literals. In the report reader, the 8 bytes skipped after the id are not an Id, so that ReadBytes(8) stays literal. Replacing it would tie an unrelated skip to the Id size. Ints, bools and CR strings are untouched. The nearby comments still say Ids are 8 bytes, which stays true as long as the value is 8. Files not covered here probably have more ReadBytes(8) calls for Ids, and those need a search. A test should check that Id.IdLength equals 8 and that a stream written in the existing format round-trips through these readers with every field in place.